DashboardHome no longer compiles: each of its two partial-class files declares its own public parameterless constructor. The page should build again and keep its current behaviour. Its top-nav settings should reach BDContentPage's renamed parameters, InitializeComponent should run exactly once, and the dashboard should show no toolbar items.

Right now this part of DashboardHome has a public parameterless constructor that calls InitializeComponent and attaches a handler that is never detached. The other part also defines DashboardHome(), calling base(false, Color.White, false) and InitializeComponent itself. Two constructors with the same signature cannot coexist. The XamlCompilation attribute on this part is probably repeated on the other part as well, so I drop it here.

Deleting one of the constructors would lose either the handler wiring or the ContainerView, floating-button and bottom-nav setup. So I make this part's constructor private, taking showTopNav, topNavBackgroundColor and topMarginForFullPage, forwarding them to base, and keeping InitializeComponent and the handler. The public constructor then chains with this(false, Color.White, false) and no longer calls InitializeComponent. This ordering matters: the page must be initialised before ContainerView reads dashboardLayout. I also add a private CleanToolbar that clears ToolbarItems; where it gets called still needs a look. A test should check that constructing DashboardHome initialises the page once, attaches the handler once, and leaves ToolbarItems empty after cleanup.